The integrator's upload/download loop still calls the document-server wrapper in its old form. The wrapper now expects the endpoint to be passed when a session is created, hands back error and output text through by-reference parameters, and ends a session with Logout instead of Close. The login box already uses this form. The integrator has to follow so the project builds again and sync jobs keep logging in, uploading, downloading and closing their sessions as before.

Today the sync routine builds its `ValneTixBLL` with no arguments and calls `Login(UserName, Password, out strError)`. It drives each row through `dm.BW_UploadeFile(..., out strOutPut)` or `dm.BW_DownloadFile(..., out strOutPut, ...)`. In the handler that runs after every upload row, whether or not the local file existed, it calls `_valnetix.Close()`. The new login control shows the wrapper's current shape: `new ValneTixBLL(ValneTixBLL.EndPoint)`, `Login(user, password, ref reason)`, and `Logout()`. So the integrator is calling members that no longer match.

The fix is to bring the call sites in line with that shape. I pass `ValneTixBLL.EndPoint` instead of inventing a configurable endpoint here, so the integrator and the login box talk to the same server. I switch `out` to `ref` for `strError` and for `strOutPut` in both the upload and the download call, and I replace `Close()` with `Logout()`, keeping the existing per-row placement and the swallowing catch. With `ref`, the variable has to be definitely assigned before the call. `strError` is already initialised to "", but I still need to check where `strOutPut` is declared and give it an initial value if it lacks one. I also add two using aliases. One maps `Crc32` to `Force.Crc32.Crc32Algorithm`. The other maps `FrmSetupSync` to `BwProjectCtrl.FrmSyncSetup`, so the file can keep using that name. I still have to confirm that the Force.Crc32 package and the BwProjectCtrl reference are available to this project.

A test should check three things. A sync run logs in against `ValneTixBLL.EndPoint`, and a failed login leaves its message in `strError`. Upload and download still receive and return `strOutPut`. `Logout` is called once per upload row, including rows whose local file is missing.